The restore database's corruption handling no longer works reliably with the SQLite library we use. The catch blocks need to read the actual SQLite result code again, so that a corrupt or unreadable database is still detected and rebuilt instead of failing.

In both retry loops in this file, a SQLiteException is passed to SQLiteErrorCodeInterpreter.IsBadDatabase using ex.ErrorCode. A bad-database result leads to EngineState.Sleep(1000) and then ResetDB(). Any other SQLite error propagates at once, as the comment says. With the current System.Data.SQLite, ErrorCode is probably the generic integer code inherited from the data-exception base. The enum result lives on ResultCode. So the interpreter either gets the wrong kind of value or the check misfires, and real corruption is never routed to a rebuild.

I am switching both checks to ex.ResultCode. I am not adding casts or mapping integers back to the enum, because ResultCode already carries the SQLiteErrorCode the interpreter expects. The same ErrorCode pattern appears across the other database classes, including direct comparisons against Constraint, ReadOnly, Locked, Busy and CantOpen, so every one of those changes in the same way. One thing still needs a look: whether ResultCode can carry extended result codes that IsBadDatabase must mask.

A test should throw a SQLiteException with Corrupt or NotADb and confirm that the reset path runs. A Busy error should still propagate without a reset.